Connecting a native media network to a peer before Configure has been called fails. Peer creation dereferences the missing config, and also a native config whose audio options are null. Peers should connect before configuration and use the default media format.

When a peer is created, the code reads mConfig.Format directly, and a comment notes that it relies on Configure having set mConfig. If a connection arrives first, mConfig is null and peer creation throws. The raw audio lookup has the same weakness: it checks that the config is a NativeMediaConfig, then reads AudioOptions.rawAudioAccess without checking that AudioOptions is non-null. I want peer creation to tolerate both cases. When AudioOptions is missing, rawAudioAccess stays false. When there is no config, the format comes from a freshly constructed MediaConfig. I prefer that to making peer creation wait or reject, because a peer made before Configure already has a path to pick up the local stream later.

Other code needs the same null tolerance. The NativeMediaConfig copy constructor deep-clones mOptions unconditionally, so null options must stay null. While I'm in this area, AddVideoCapturerFactory should keep the factory in mVideoFactories so that Dispose releases it. A test should start a server and a client without ever configuring them. It should assert that each side sees NewConnection within a timeout.